Turning on the drop shadow for a button does not take effect properly the first time: the shadow's text is built while the button still reports the shadow as off. Also, a right-aligned minimum click region ends up in the wrong place and should grow leftward.

In the drop shadow setter, when the value is true and no shadow exists yet, I create the shadow Drawable, set its tint and mouse flag, and call SetButtonText to rebuild the text. The field useDropShadow is only assigned after that call. SetButtonText probably checks useDropShadow to decide whether to fill and lay out the shadow, so on first enable it still sees false and the shadow stays empty or unpositioned. I'll assign the field first, before the shadow check. Setting false is unaffected, since that branch never runs.

For the click region, when the rect is narrower than minimumClickRegionSize and the position is RIGHT_ALIGN, the code adds (minimumClickRegionSize - widthMissing) to clickRect.x. If widthMissing is the gap between the minimum and the current width, as seems likely, that shifts the rect right by its old width rather than keeping the right edge fixed. Subtracting widthMissing keeps the right edge where it was once the width becomes minimumClickRegionSize. A test should check that the right edge stays put under RIGHT_ALIGN and that a newly enabled shadow shows the button's text.